The product/service screen (Tela_ProdServ) does not line up with the tab controls its slider menu actually hosts. It asks for the registration tab and the price-calculation tab by control types that do not match what those tabs contain, so the screen cannot reliably get hold of those panels. The save notification also rests on a separately declared handler type rather than stating what it carries. I want the screen to find the correct registration and pricing panels again and to announce each save with the Prod_Serv record that was saved, so the screen builds and its tab flow keeps working.

Right now Tela_ProdServ declares Gravou_Prod through a named handler type, Gravou_ProdEventHandler. It types _UC_Cadastrais, the public UC_Cadastrais property and the UC_ProdServ_Cadastrais1 field as RegistrationTab, and _UC_Calculo_Preco as PricingTab. During setup it calls Slider_Menu.Retorna_UserControl(Of RegistrationTab)() and Retorna_UserControl(Of PricingTab)() and then sets Tela_Pai on the registration result. The controls actually hosted in those slider items are FractionalStockScreen and ProdServAuditScreen. Those names are unclear for a registration tab and a pricing tab, but they are the types the slider resolves by. The generic lookups are probably keyed on the type argument, so asking for the wrong type means the lookup fails or returns nothing, and the Tela_Pai assignment right after it would then fail.

The fix is to use the real types everywhere these two tabs are referenced. I considered leaving the fields typed loosely as UserControl and casting on use. That would hide the mismatch instead of fixing it, and the slider calls are generic over the concrete type anyway, so loose fields gain nothing. The other partial files of Tela_ProdServ also need the same rename. That covers the Seleciona_UserControl calls in the new-record path (Novo_Codigo = 0) and in the "start stock before saving" branches, the Habilita_Desabilita_Items call for a new item, and the Retorna_Item call that disables the pricing item when _Servico is true. If any one of them keeps the old type, that path would probably fail to find the tab while the rest of the screen works.

For Gravou_Prod I want the event to declare its parameter directly, Gravou_Prod(Prod_Serv As Prod_Serv). VB then generates a nested Gravou_ProdEventHandler delegate for the event. So existing RaiseEvent calls keep working as long as they pass a Prod_Serv, and handlers written against that name should still compile. I still need to check each AddHandler or Handles site to confirm its signature takes one Prod_Serv argument. The Tela_Cli_For delegates moving out of the class to namespace level fit the same cleanup of where handler types live, but they do not affect this screen directly.

There are a few edge cases. _UC_Calculo_Preco never gets Tela_Pai assigned. I leave that as it is here, but it is worth a look if ProdServAuditScreen relies on its parent. The UC_ProdServ_Cadastrais1 field is probably bound from markup, so the markup's element type has to be FractionalStockScreen too, or the WithEvents assignment will not match. For a service (_Servico true), the pricing item must still end up disabled, which depends on Retorna_Item finding ProdServAuditScreen.

A test should open a new product and check that the registration tab is selected and the other tabs are disabled until the record is saved. It should open a service and confirm the pricing item is disabled. It should check that UC_Cadastrais returns a non-null FractionalStockScreen whose Tela_Pai is the screen. Finally, it should save a record and assert that Gravou_Prod fires with that same Prod_Serv instance.